Attaching a handler to the EndInvoke event of `Projectile.GetWhipSettingsEventArgs.OriginalMethodDelegate` does not work. The reflection lookup asks for an EndInvoke that takes only an IAsyncResult, but this delegate's Invoke has three by-ref parameters: timeToFlyOut, segments and rangeMultiplier. The hook and orig delegates for EndInvoke also leave those parameters out, so handlers cannot see or change them.

Subscribing and unsubscribing should find the real EndInvoke. Handlers should receive the by-ref values in Invoke's order. The comment on FillWhipControlPoints' EndInvoke wrongly says the lookup never depends on Invoke's parameters, and it should be corrected.

Every EndInvoke event in this file looks up its target with GetMethod("EndInvoke", …) and a type array holding only `typeof(IAsyncResult)`. The hook_EndInvoke delegate declares only orig, self and an IAsyncResult, and orig_EndInvoke only self and an IAsyncResult. For GetWhipSettings this does not match the delegate's real EndInvoke. The BeginInvoke delegates beside it already list proj and the three ref parameters, so the ref parameters are known here. The comment on FillWhipControlPoints states the wrong belief outright: it says EndInvoke takes only the IAsyncResult "whatever the delegate's own parameters are".

The cause is how delegate EndInvoke is shaped. It takes every by-ref parameter of Invoke, in Invoke's order, followed by the IAsyncResult. Plain by-value parameters such as proj are not part of it. For GetWhipSettings the real signature is therefore ref float, ref int, ref float, IAsyncResult. The current lookup probably returns null, and the cast to MethodBase passes that null straight on to HookEndpointManager.Add and Remove. Attaching then probably fails at run time, not at compile time.

I see two ways to fix it. One is to drop the type array and look up "EndInvoke" by name alone. A delegate type has only one EndInvoke, so that would resolve. I prefer to keep the explicit type array and make it correct. I write it as `typeof(float).MakeByRefType()`, `typeof(int).MakeByRefType()`, `typeof(float).MakeByRefType()`, then `typeof(IAsyncResult)`. This keeps every event in the file looking things up the same way. It also means that if Invoke's by-ref parameters change later, the lookup fails clearly and does not quietly bind to a method of a different shape. Fixing the lookup alone is not enough, though. The endpoint manager binds the handler delegate to the target method, so hook_EndInvoke and orig_EndInvoke must also gain `ref float timeToFlyOut, ref int segments, ref float rangeMultiplier` before the result parameter. The names should match the BeginInvoke delegates.

For FillWhipControlPoints I only rewrite the comment. Its lookup stays IAsyncResult-only, which is correct because that delegate has no by-ref parameters. The new comment should say the lookup changes only when Invoke gains a by-ref parameter, so the rule is stated correctly where someone will look. The same problem appears in other generated hook files. AI_192_GetJuminoFall has two ref floats, RainbowBoulder_GetTreasureCoords has a ref Point, and KillTile_GetTreeDrops has four by-ref parameters. Each needs the same paired fix to its lookup and its delegates. Whatever produces these files probably needs the same rule so the fix holds, and I still need to look at that.

There are edge cases. An out parameter also shows up in EndInvoke as a by-ref type, so MakeByRefType covers it as well. Order matters: the type array must follow Invoke's parameter order, not alphabetical order or grouping by type. Mixed by-value and by-ref parameters, as with proj here, must leave out the by-value ones. Handlers written against the old hook_EndInvoke signature will no longer compile. That is acceptable, because they could never have attached.

A test should check by reflection that every EndInvoke lookup in these event accessors returns a non-null method. It should also check that each hook_EndInvoke's parameters, after orig and self, match that method's parameters exactly, including by-ref-ness. On top of that, it should attach and then detach a GetWhipSettings EndInvoke handler without an exception. Finally, it should confirm that a value the handler assigns to a ref parameter after calling orig reaches the caller.